The routine that extracts an embedded library to disk and checks its SHA-256 before loading is hard to read. Its local names mislead. `arg` is the resource stream. `bf` names a buffered stream in one block and the extracted file in another. `totalBytesCopied` holds only the count from one read, not a running total. The read size also repeats the 65536 literal instead of following the buffer. I want names that say what each variable holds, so the extract-and-verify flow can be reviewed with confidence. Behaviour must not change: same file, same hash comparison, same exception when they differ.

The method works in three steps. First it hashes the manifest resource through a 120000-byte BufferedStream with SHA256CryptoServiceProvider and stores the hex string without dashes in `sha256sum`. Then it opens the resource again and copies it into `outfilename` in 65536-byte chunks. Finally it reopens the file read-only with FileShare.Read, hashes it, and throws an IOException if that hash does not equal `sha256sum`. The logic is sound, but the names work against the reader. `arg` sounds like a parameter. `bf` stands for two different things in two blocks, one of which is a FileStream and not a BufferedStream at all. `totalBytesCopied` suggests a cumulative count when it holds the return value of a single Read.

My plan is to rename locally. The resource stream becomes `resourceStream`, the buffered wrapper becomes `bufferedStream`, the file being verified becomes `outfileStream`, and the per-read count becomes `bytesRead`. I also pass `buffer.Length` to Read in place of the repeated literal, so the read size stays tied to the array's size. That is the only non-name edit, and it gives the same value. I considered replacing the manual loop with Stream.CopyTo, but I am leaving the loop in place. The aim is a change that plainly alters nothing, and the loop's `>= 1` condition and the surrounding try/catch stay exactly as they are.

All renamed identifiers are locals inside `using` scopes, so nothing outside this method needs to change. A test should confirm that extracting a known resource still produces a byte-identical file and passes the hash comparison. It should also confirm that a file whose contents differ from the resource still raises the IOException with the "Consistency check failed." message.